In the CSV/column view, cells that contain an ampersand are measured and drawn wrongly. The ampersand is treated as a mnemonic prefix, so it disappears or underlines the next character. Measured widths come out narrower than the text really is, so auto-sized and fit-to-content column widths are off, and search highlights slip away from the glyphs they should cover. Cell text should be measured and drawn exactly as written, with every ampersand shown.

Column widths in this control come from `TextRenderer.MeasureText` with only `TextFormatFlags.NoPadding`. That happens in four places: the incremental profiling pass that only grows widths, the per-line width scan over `parts`, the fit-single-column path that measures `longest`, and the fit-all path over `maxWidths`. Without `NoPrefix`, GDI text handling reads `&` as a mnemonic marker. It drops the ampersand and underlines the next character, and `&&` becomes one `&`. So any cell with an ampersand measures short, and the column is sized for text that differs from what is in the file. The fix is to add `TextFormatFlags.NoPrefix` beside `NoPadding` at each of these calls. A global escape of `&` to `&&` before measuring would be the other route, but it would have to be mirrored at every draw site and it breaks substring measurements, so the flag is cleaner.

Measuring and drawing have to agree, or the fix only moves the mismatch. The other renderer therefore needs the same flag on its column measurement, on the `DrawText` call for cell text, and on the highlight path. That path measures `cell.Substring(0, left)` and `cell.Substring(0, right)` to find x1/x2 and then draws the match. I still need to check for any other `MeasureText`/`DrawText` calls I miss. A test should show that text containing `&` lines up where plain text does. The existing assertion comparing `Right('&')` with `Right('#')` within ±8 px is the shape to follow.